The report view form mixes naming conventions. Its local variables carry the underscore prefix that the code reserves for fields, such as the working directory field. Its Xml export handler still has a designer default name, xmlToolStripMenuItem_Click, even though the menu item itself is named mniXml. This makes the code harder to read and misleads anyone scanning for fields. The goal is for locals to use plain camelCase and for the handler name to match its control. Behaviour, output files and messages must stay exactly as they are.

Right now the form declares three locals with a leading underscore: the StreamWriter that writes the chosen file, the per-row format string built up as "{0};{1};..." with no trailing separator, and, in frmReportView_Load, the xml subfolder path under the working directory. The same form also holds a real field, _repertoireTravail. In this code the underscore marks a field. Putting it on locals blurs that line. A reader who sees _leFichier inside the try/finally could reasonably think the writer lives past the method. It does not. It is created, flushed, and closed in the finally block within one click.

The handler has a related problem. The menu item is mniXml, but its Click handler is still called xmlToolStripMenuItem_Click, which looks like a name left over from an earlier control name. Every other control here uses the mni/btn prefix style. Renaming the handler to mniXml_Click lets someone searching for the control find its handler too. The wiring line in the initialization code, mniXml.Click += new EventHandler(...), has to point at the new name, or the build breaks. That line and the method declaration are the two references I need to change. I'll search the project to confirm nothing else, such as a designer file or another form, refers to the old name.

I considered leaving the handler name alone and only fixing the locals. That would leave the one name that actually clashes with the control. Going the other way and dropping the underscore from fields would spread the change across the whole class and weaken the convention instead of enforcing it. So the renames stay local. Each occurrence has to move together: both branches of the format-building if/else, the WriteLine, the Flush, the Close in the finally, and both uses of the path in the File.Exists check and the Settings.Default.FichierListeRPSS assignment. The existing comments describe behaviour, not names, so they can stay.

In the options form I'm also selecting the ePop tab by its control reference, tabParamEpop, instead of TabPages[1]. That comes from the same dislike of indirect references: a positional index silently picks the wrong tab if the pages are reordered. The comment about setting the flag before load stays, minus the index remark.

None of this should change behaviour. The exported CSV should still be written in Encoding.Default with culture-formatted values, and DBNull should still become an empty field. The Load handler should still show the missing-file message and return when ListeRPSS.html is absent. A useful check is to export a small multi-column table and compare the result byte for byte with an export made before the rename. I'd also click the Xml menu item to confirm the handler still fires, and open options with the ePop flag set to confirm the right tab is selected.